The code that detaches a fighter's hat, head or body piece on a knock-off still calls `Character` members through opaque names like `agq`, `agr`, `ags`, `ow()`, `ru()` and `op()`, and switches on an enum called `de`. It is hard to tell which part goes where and which way it flies. These calls should use readable names so the behaviour can be understood and maintained.

Today the switch on `re.uw` handles three cases from the `de` enum. For the hat, it attaches to `owner.agq` and pushes up. For the head, it shows the head renderer from `owner.ow()`, attaches to `agr`, calls `ru(CameraTarget, sprites)`, and sends the part up and sideways depending on `op()`. For the body, it attaches to `ags` and sends it sideways the other way. Those forwarding properties only return `HatPart`, `HeadPart` and `BodyPart` (now `TorsoPart`). So I can delete them from `Character` and reference the fields directly. I'll use the readable names for the enum (`BodyPart`), the visuals getter, the head-focus call and the facing check.

The logic stays exactly the same: the same velocities, the same sign flips on facing, and the same `SetFacing` arguments. The field `BodyPart` clashes with the enum name, so it has to become `TorsoPart`. Every other caller of the removed aliases also needs updating. The snapshot code that reads `agq`/`agr`/`ags` for ragdoll positions is one of them, and I need to look for any others. Because nothing changes at runtime, a test should check that each case still attaches to the matching transform and gets the same velocity for both facing directions.